Early-bound calls to LookupQueue through the IMSMQQuery3 interface land in the wrong native vtable slot. The managed declaration skips one native slot between LookupQueue_v2 and LookupQueue, so every later method is shifted down by one. The managed interface should match the native slot layout, so that vtable calls reach the method they name, as late-bound calls already do.

LookupQueue carries DispId 1610743810 (0x60020002). The interface's doc comment already notes that 1610743809 is skipped, but nothing is declared in that gap. The runtime assigns COM slots in declaration order. So LookupQueue, declared right after LookupQueue_v2, gets the slot after it, while the native vtable puts it one further on. Dispatch calls still work because they go by id. Vtable calls, though, hit whatever native method holds that earlier slot, which is probably the hidden Properties getter that IMSMQQuery2 already exposes. I can't just renumber or reorder, because slot position is fixed by declaration order. I have to declare that getter in its place: DispId 0, hidden with TypeLibFunc 64, returning a raw IDispatch, and placed between LookupQueue_v2 and LookupQueue. Then I update the doc comment to say what fills the gap.

Adding a member to the interface means the coclass that implements IMSMQQuery3 must now provide it. It needs an explicit, runtime-implemented IMSMQQuery3.Properties getter alongside the IMSMQQuery2 one, with the same attributes. A test should check that Marshal.GetComSlotForMethodInfo for IMSMQQuery3.LookupQueue equals seven plus the low word of its dispatch id. That holds for ids of the form 0x6002nnnn, where nnnn counts slots after IDispatch's seven.